The scheduler test fixture gives no fake engine and no known data folder. Slave tests can only show that an external program ran. They cannot check app reloads through an engine, or which status the master received. The fixture should host a test engine and put the scheduler's logs somewhere the tests can read.

Right now SchedulerFixture builds a RepositoryFixture, creates the IoC container from the Runner assembly and starts the scheduler. The scheduler writes its data wherever its default program-data location points, so a test has no reliable place to read the API log or the communication record. Nothing listens where the engine service's listener port points, so a reload task could not talk to an engine. I want the fixture to set GARVOVEX_SENSE_PROGRAMDATA to a fresh temp folder with a GUID in its name, as a static DataFolder. It has to be set before the container is built, so the scheduler picks it up from the start.

The fixture should also own an EngineFixture. It is created next to the repository and disposed after it in Dispose, so its listener stops with the rest. The engine port should be a high, test-only one, and the repository's engineservice entry must advertise that same port. Tests should then pin down two things: the statuschange with FinishedSuccess reaches the master for both an external program and an app reload, and the engine receives the expected sequence of reload calls.